In the per-hour unique-user statistics loop, the hashtable that holds each hour's distinct users is called `statsExt`, which says nothing about its purpose. The name should describe what it holds, so readers see that it collects the users seen per hour.

The loop walks `site.Requests` from the head while `timeItem.Time` is later than `time`. For each item it looks up `stats` by hour, creating and storing a fresh Hashtable when that hour is missing. It then builds a `User` from the request's `UserSid` and `RemoteHost` and marks that user with 1 if not already present. So the inner table is a set of distinct users for one hour, and `statsExt` hides that. I want the same name the sibling analyzer code uses for this table after its own cleanup, `usersUsedPerHour`, so the two readers of the request list line up.

This is a pure rename of a local variable. `stats`, the lookups, the `Contains` check and the value 1 all stay exactly as they are, so behaviour can't change. I only need to make sure every use inside the loop is renamed and that nothing else in the method uses the old name. No new test is needed beyond the existing ones still producing the same per-hour counts.